The end-to-end scan test in the SystemLib tests only runs a green 10um protocol and only checks the output TIFF name and size. It should instead exercise the whole-slide red/green 5um protocol. It should also confirm that the scan log records the scan, naming the produced image and ending with the slot's finished entry, so that logging regressions are caught too.

Today the scan test readies slot 0 with "Standard_Green_10um", queues it, and waits up to 600 seconds for the queue to finish. It then checks that exactly one TIFF matches the JobSlide_<14 digits>_S001 pattern, and waits until the file exceeds 1000 bytes and collation is Ready. That never touches the whole-slide protocol, which is the path I care about, and it says nothing about the scan log. I'm switching the protocol to "Standard_RedGreen_5um" and adding a comment that this is the whole-slide protocol.

After the file and collation wait, I read ScanLog.csv from Globals.LogDir through ReadShared, since the logger probably still holds the file open. I then match the escaped TIFF file name followed, possibly across newlines, by "Finished scan of slot 1". Slot index 0 appears as slot 1 in the log. I escape the name so its dots don't act as wildcards, and I use (.|\n)* because . doesn't cross newlines. Doing the log check after collation reaches Ready makes it likely the finished line has been written. This needs a using for System.Text.RegularExpressions. It also needs a look at whether the longer 5um two-colour scan fits in the existing 600 and 300 second waits.